The weld cross-section dialog and the article number dialog have no test coverage. The weld dialog's dial function should return the dialog's m_ret, as the other dial wrappers do. The article number dialog, as opened by the build audit and the object editors, should give no number on Cancel and should keep its ERP search group hidden when no ERP client is available. Tests should pin both behaviours down.

The dial wrappers for ath_fplate_dial, ath_k3d_cons_dial and ath_obj_lib_dial share one theory, Dial_returns_the_dialogs_m_ret. Each case opens the dialog, presses a button through the PressWhenOpen helper, and checks that the returned value equals dlg.m_ret. ath_weld_cs_dial follows the same "dlg.ShowDialog(); return dlg.m_ret;" shape, so the simplest step is another InlineData row for WeldCsDlg that presses btn_OK and expects 1. I also add its name to the comment above the theory. A separate test would only repeat the theory's setup.

ObjOrderNewDlg is different. Its static ShowDialog(data, out number) returns a bool and an out string. The ERP factory has no IERPSystem implementation to hand back, so GetClient returns null along with a reason. With no client, the dialog should hide its search group, gb1. I'll give the dialog a DataItem whose ORDER is "A-1", so there is an existing value it could echo back. Then I press btn_Cancel and, in the open callback, read gb1's Visible. The test should assert three things: ok is false, number is null (not "A-1" and not empty), and the group was not visible. I start searchShown at true so the test can't pass without the callback actually running.